While a raise or lower is held, the repeat timer can overwrite a value that another thread has just set with updateAnalog. A direct update can be lost and the value can jump back. Held ramps must stop losing concurrent updates, and the final value must still be published.

The timer's Elapsed handler checks wID against _Action and then runs calculateAnalog(up) with no lock held. calculateAnalog reads the current value, steps it, and writes it back. If updateAnalog(0) runs between that read and write, the timer writes back a value built from the stale reading, and the reset is lost. A test that holds Raise, keeps calling updateAnalog(1000) and then updateAnalog(0), and asserts uShortValue < 1000 should catch this. I'll do the _Action check, the step, and the limit-stop inside lock(dataLocker), which is probably the lock that updateAnalog already uses.

Calling Stop() from inside the lock worries me. It may take the lock itself or publish, so I'll call the narrower stopDriver instead. I still need to confirm it only halts the repeat. I'll call invokeOnAnalog after the lock is released, so subscribers never run while dataLocker is held. That way a handler that calls back in can't deadlock. A stale tick returns early and publishes nothing. When the ramp reaches Min or Max it still publishes the final value.